The battle bundle code no longer matches the current party and targeting API. It still asks party slots for IsTarget, reads the hero count from m_NumHero, and calls TargetingPattern.GetTargetSquad with the OPPONENT case. Other battle code has already moved to the party, dungeon and raid names now in use. Bring this file in line so it builds against them. Result models, reward slot pools, hero effect clones and link-skill effects should behave as before, with link effects still going to the right side for both hero and enemy skills.

Right now BattleBundle walks Battle.Instance.m_Party.party_slot_list in two places and skips any slot whose IsTarget is false. It sizes the squad reward UI pool and the hero effect clones from m_Party.m_NumHero, adding m_NumSupport for the effects. It dispatches link skill effects by switching on TargetingPattern.GetTargetSquad(skill.target) over ALLY, OPPONENT and BOTH. The surrounding code has moved to the current party, dungeon and raid names, like mainParty.UseFriend, CurrentDungeon.category and CurrentBossRaidItem.bossNo. This file still uses the older members, so it no longer lines up with the rest of the battle code.

The fix is to swap each stale member for its current equivalent. The slot check becomes is_exist, the hero count becomes unit_cnt, the lookup becomes GetTargetingType, and the OPPONENT case becomes TARGET_SQUAD.ENEMY. I'm not adding adapters or keeping the old names as aliases, because the other battle files are dropping the old names outright and this file should follow. The m_NumSupport term stays as it is, so the effect count is still heroes plus supporters.

The step I'm least sure of is is_exist. It probably marks the same slots IsTarget did, meaning the slots that hold a unit on the battlefield. I should still check how is_exist is set on PartySlot, in case empty or pending slots now count differently. If they do, result models would be created for slots that have no unit. In the same way, unit_cnt should equal the number of heroes m_NumHero gave. If it also counts supporters or the friend unit, the reward pool and effect pools would be oversized. The two link-skill switches must keep their swap: for a hero skill ENEMY goes to SettingLinkEffectForEnemy, and for an enemy skill ENEMY goes to SettingLinkEffectForHero. The comments near these spots still mention IsTarget and OPPONENT, so they need a look so they don't mislead.

Tests should check four things. Result models are built only for slots with is_exist set. The reward slot pool holds unit_cnt entries. The hero effect pool holds unit_cnt plus m_NumSupport clones, for example six clones for four heroes and two supports. For link skills, a test should check that ALLY, ENEMY and BOTH send effects to the right side for hero skills and to the swapped side for enemy skills.